The J37 persistence test says two pending chests are saved, but the script never claims the reward that Alpha7 grants. It should claim that reward first, so the saved profile carries the chests' cartridges and the test checks what a player actually keeps.

Today the scenario in ProfileIsBackOnTheNextStartAndABrokenSaveIsKept skips the tutorial, presses F1, T and Alpha7, then goes straight to GUIWindowPocket.OpenGUI 6 and the social click. The reward that Alpha7 probably brings up is never confirmed, so the chests stay unclaimed. That is not a state a real player saves in, and it may not be persisted at all. The comment calls them "two pending chests", which no longer fits what we want to check: that the cartridges from those chests are kept.

I'll add a "call GUIWindowReward.RewardClaimed" step right after Alpha7 and before the pocket opens, so the claim happens in the same order a player would go. I'll also reword the comment to say the chests' cartridges are saved. The coin and gem assertions (FreeCurrency 530, PremiumCurrency 10) and the later checks stay as they are. It still needs a look whether claiming changes those totals.